The month-end-preserving logic for rolling a financial period end backwards or forwards (so a year ending 28 February reaches 29 February in a leap year) is copied verbatim as a private helper into several report and account-balance view models. Any future fix has to be repeated in every copy and the copies can drift apart. There should be one shared implementation that all of these screens use.

Each of these view models defines its own private static ShiftPeriodEnd. It adds the months to the period end with AddMonths, and when the original date is the last day of its month it moves the result to the last day of the target month. Each view model calls it when the selected date falls before _financialCurrentYearStart or after the current period end, shifting the end by the same number of months as the start. The copies appear identical, so the duplication is pure maintenance risk. AccountBalanceTabViewModel already has the same private method.

Rather than add a new utility class, I will widen that existing method to internal and have the other view models call AccountBalance.AccountBalanceTabViewModel.ShiftPeriodEnd. Then I delete their private copies, including the one here with its doc comment. Every caller is in the same assembly, so internal is enough. Behaviour should not change, including the February month-end case and shifts that are not month ends, such as the 15th of a month. Other copies may exist in files I have not yet checked, and they still need a look. A test should check that the shared method sends 28 February into a leap year as 29 February and 29 February back as 28 February. It should also check that a mid-month date is moved by plain AddMonths.